The GameController script has collected a lot of small noise that makes it harder to read and maintain. There are redundant calls that go from a GameObject to its own gameObject before fetching a component. It also has a fully qualified UI type name, a leftover region block, an empty if branch with the real work in the else, an awkward comparison of a component against false, pointless float casts, and inconsistent local names such as jwl2 and yndex. I want this tidied so the match, hint, swap and cascade code reads cleanly, and gameplay must behave exactly as it does now.

All of this is readability work, so the one rule is that nothing observable may change. Several places already hold a GameObject and then call `.gameObject.GetComponent<Jewel>()` on it: the board clear, the board shift, the hint pick, the swap, the refill, the single-jewel removal and `UpdateJewelRemains`. A GameObject's `gameObject` property returns the object itself, so dropping it calls the same `GetComponent` on the same object. `jewelMapPosition` stores GameObjects, `hintJewels` probably does too, and `jewelObj` comes from instantiation, so the shorter call returns the same `Jewel`.

The `Bars` field is typed as `UnityEngine.UI.Image[]`. I want it to read `Image[]`, but that only compiles if the file already imports `UnityEngine.UI` and no other `Image` type is in scope, for example from another imported namespace. I still need to check the using directives before relying on that. The serialized field name stays `Bars`, so inspector assignments are unaffected.

In the touch-input path, `tip != false` compiles only because a Unity object converts implicitly to bool. That conversion already returns false for a destroyed component as well as a null one. Writing `if(tip)` uses the same conversion, so a jewel destroyed while it was the hint is still skipped the same way. In `UpdateJewelRemains` the body has an empty `if(obj == null)` branch and all the logic sits in the else. Turning it into `if(obj != null)` keeps the same Unity-overloaded equality, so destroyed remains are still skipped. The `#region mid-jobs` markers around the easing block wrap nothing that needs them, and removing them changes no code. The `(float)` casts inside `new Vector3(...)` in the move-out pass can go as well, since `x` and `y` are ints below `boardSize` and convert to float exactly.

The renames need the most care because C# is strict about local scopes. In the horizontal match scan, the edge-run check at the last column declares `jwl2`. I want it named `jwl` like the other matched-jewel locals. That is only legal if the `jwl` declared in the else branch sits in a sibling block and not in a block that encloses this one, and if no `jwl` is declared earlier in the enclosing loop body. Reading the braces, the two look like siblings, but I'll confirm that once the file is compiled. In the vertical scan, the inner loop variable is `yndex`, which looks like a typo. Renaming it to `yindex` matches the horizontal scan and the comment about the vertical edge run. The earlier `yindex` belongs to the row loop, which should be closed by the time the column loop starts. Every use has to change together, in the condition, in `end = ...` and in `start = ...`, or the scan would not compile, since no other `yindex` is in scope there.

No other file should need to change. Nothing public is renamed or retyped except the spelling of the `Bars` element type, which resolves to the same type. Other scripts that read `Bars` or call these methods keep working.

Since the goal is zero behaviour change, tests should pin down the existing outcomes, not new ones. Match detection should report the same runs on boards with runs ending at the last column and the last row, including vertical runs, because those paths carry the renamed locals. Rocks must still never match. A swap should still exchange the two jewels, and refill should still place new jewels above the board and move them down. Dead jewels should still leave `jewelRemains`. Tapping should still clear the hint highlight. The first gate is that the project compiles cleanly, because the `Image` alias and the `jwl` rename are the two edits that could fail to resolve.